The device setup page of the NCS_TT105H offline UI still points at the NCS_TT105H shared library. The rest of the GUI is moving to the MS0210 shared library. The device tag text box also registers under an Id that probably does not match the "tag" parameter name used elsewhere, so the tag field may not pick up or write back the device's tag. This page should build against the MS0210 shared library. The device tag field should line up with the tag parameter. The page should otherwise behave as before.

Right now this view model imports Dalsavio.NCS_TT105H.Dtm.Shared. It also imports several namespaces that nothing here seems to use: the CommonComponent configuration and parameter-access contracts, FdtBaseClasses.Variables, Fdt.Interfaces and Fdt.Exceptions. The sibling pages (DiagService, TransmitterCalibration, BasicSetup, Sensor2) are moving to Dalsavio.MS0210.Dtm.Shared, so this page has to follow. Otherwise the GUI depends on two shared libraries at once. I'll swap the shared import and drop the unused ones while I'm here. The Gui.Resources import stays because this page still uses it.

The functional point is the tag control. The constructor registers a TextBoxControlViewModel with Id "DeviceTag", and the DeviceTag property looks it up through GetControlById with that same string. The other controls here use plain parameter names as Ids, such as Descriptor and FinalAssemblyNumber. On the BasicSetup and Sensor2 pages the Ids are names like "sensor_1_rj_preset_value" or DV0/DV1 member IDs. So the Id probably has to match the exposed parameter name, and for the device tag that name is "tag".

I'll rename the Id to "tag" in both places at once. The comment already warns that they must match, and a mismatch would make GetControlById find nothing. I'll keep the public property named DeviceTag so anything bound to it by property name keeps working. I'm not adding a constant for "tag" because the other Ids in this class are literal strings. Anything that looks the control up by the old "DeviceTag" string, in XAML or elsewhere, still needs a check. A test should confirm that the DeviceTag property returns the text box registered as "tag" with TextBoxType.Text, and that Descriptor and FinalAssemblyNumber still resolve.